The gauge refresh test inserts and deletes its own row in tblSensorTypes. That clashes with a sensor type that is now seeded elsewhere, so the test breaks or wipes shared reference data. It should use the existing sensor type and clean up only the rows it creates.

EveryReportIsSavedWhileTheGaugesRefresh currently inserts SensorTypeID 1 ('Air Temperature', 'C') into tblSensorTypes. It then adds one logger module and 40 join rows that point at FK_SensorTypeID 1. In its Finally block it deletes the join rows, the logger modules and all of tblSensorTypes. If the test database now probably seeds sensor types as reference data, inserting ID 1 again would hit a key conflict. The blanket delete would also strip the seed from any test that runs afterwards. So I stop inserting and deleting sensor types here and rely on the seeded row instead. I leave the tblLoggerModules and join-table setup and teardown as they are, because this test owns those rows.

I still need to confirm that the seeding provides SensorTypeID 1. The join rows depend on that ID and would otherwise fail their foreign key. The test should keep checking that every report is saved during refresh, now on top of the shared sensor type.